The emoji panel stays empty in the chat screen: the emojicons area never gets the emoji fragment attached to it. Users need to see the emoji grid and backspace button when they open that area. The views inside it should also carry stable IDs so they can be found, restored and tested.

Today OnCreateView builds a LinearLayout with a GridView and an ImageButton. Neither view gets an Id. Android matches views by Id when it saves and restores their state, so the grid's scroll position won't survive recreation. Code and tests also can't look these views up with FindViewById. On top of that, the activity finds the RelativeLayout with Resource.Id.emojicons but never puts an EmojiconsFragment into it, which is probably why the panel shows nothing.

I'll set Id = Resource.Id.Emoji_GridView on the grid and Id = Resource.Id.emojis_backspace on the button, using object initializers. I prefer resource IDs over View.GenerateViewId because resource IDs stay the same across runs and can be referenced from other code. Both IDs need entries in the resource IDs; I still need to check whether they already exist. In the activity, I'll call SupportFragmentManager.BeginTransaction().Replace(Resource.Id.emojicons, new EmojiconsFragment()).Commit() right after the lookup. Replace rather than Add, so a second run of that code doesn't stack a duplicate fragment. A test should check that after the activity starts, the emojicons container holds the fragment and that both Ids resolve to views.